Across the model implementation classes, the eSet, eUnset and eIsSet methods cast list-valued features to java.util.List before calling clear, addAll or isEmpty, even though the fields and getters are already typed as lists. These casts are noise and hide the real types. They should go, with behaviour unchanged.

Today, for feature 0, eSet clears getAttribute() and then adds everything from newValue, cast to a Collection. eUnset clears the list. eIsSet returns true only when the attribute field is non-null and the list is not empty. Every one of these calls first casts the result to global::java.util.List. The field and the getter probably already have an EList type that is a List, so the casts do nothing. In eIsSet, going straight to the field matters, because it keeps the check from creating the list. That has to stay.

I will drop the List casts and call clear, addAll and isEmpty directly on getAttribute() and on the attribute field. I keep the cast of newValue to Collection, because newValue is an object. The same cleanup is being done in the other model classes: datafoundation, composite, variable and the cube measure holders. A test should check three things. eSet replaces the list contents. eUnset empties the list. eIsSet stays false when the list is null and when it is empty.